When a salvo fires in the GyroSphereMech code, bugs that are off to one side of the heading by a negative angle are counted as hits however far off they are. Only bugs within 3.9 degrees either side of the heading, and within 170 mm, should lose HP.

In the salvo loop over `bugs`, a bug counts as hit when it is alive, `DistanceMm <= 170f`, and `AngleOffHeadingDeg <= 3.9f`. That comparison only bounds the angle from above. If `AngleOffHeadingDeg` is signed, which the symptom suggests though I still need to confirm where it is computed, any negative value passes. A bug far off to one side within 170 mm then gets `hits++` and `bug.HP--` as if it were dead ahead. The comment has the same one-sided wording.

I'll compare `Mathf.Abs(bug.AngleOffHeadingDeg)` against 3.9 so the cone is symmetric. This keeps the field and its sign convention as they are, so other users of the angle are unaffected. I'll also reword the comment to say "either side." Both bounds stay inclusive. A test should show that angles of +3.9 and −3.9 hit, +4 and −4 miss, and a −90 degree bug within range misses.